The four spawn handlers in the Bathroom script (bed, laundry, kitchen and washroom) all work. But each one names its local variables `t4` and `tileInstance4`. These names look like leftovers from copied tile code and say nothing about what the values are. Anyone reading or extending these handlers has to work out that one is a Resources prefab name and the other is the spawned copy. I want the locals renamed so their purpose is obvious. Spawn position, parenting and every other behaviour must stay exactly as it is.

Each of the four handlers builds a string from a prefix and the index `n`. The prefixes are "bed_", "la_", "k_" and "w_". The handler passes that string to Resources.Load and casts the result of Instantiate to GameObject. It places the instance at the Main Camera's x position with y and z at zero and no rotation, then parents it under the object named "main_2". washroom_function also plays the AudioSource on "button" first. The code works, but the locals are called `t4` and `tileInstance4`. Those names read like a fourth tile from some copied snippet and tell the reader nothing about a prefab name or a spawned clone.

I'm renaming the string to `objectname` and the instance to `clone_obj` in all four methods, using the same names in each so the methods stay visibly parallel. The code suggests folding the four near-identical bodies into one shared helper that takes a prefix. That would remove the duplication, but it changes structure. The task is only about readability, and keeping each method's body intact makes the rename easy to verify. So I'll leave a possible refactor for later.

The names are method-local, so nothing outside these methods can refer to them and no other file needs updating. The existing comment on bed_inst_function still describes the spawn position correctly and stays. The edge cases are unchanged. If the prefab for a given n is missing, Instantiate still throws on the null original. If "Main Camera", "main_2" or (for the washroom) "button" cannot be found, Find still returns null and the call fails as before. I'm not touching any of that. I should check that I catch every occurrence, so no stray `t4` remains and causes a compile error.

A test only needs to confirm that behaviour is unchanged. Calling each handler with a valid n should create one instance of the matching prefab at the camera's x, at y and z of zero, parented under "main_2". The washroom handler should still trigger the button sound. Compiling cleanly is the main check. A quick play-mode run through each menu button would confirm that the spawns still appear in view.